The cute-pet window has no way to switch between the pet, mount and mount-transformation pages. Players opening it from the bottom bar's pet icon should get a tab list that reaches the mount panel. Also, the shared money-shortfall reply must not reach the pet soul-forge page when a different page is being shown.

Today CutePetWindow builds only PetsPanel inside content, so the window shows pets and nothing else. I want the same tab strip the game already uses elsewhere. I'll put a ButtonList on its own GameObject under content, on the content layer, placed at (-140, 30). I'll set it up with setType(16, "cutePet"), which should give the pet, mount and mount-transformation tabs. I still need to check that type 16 exists in ButtonList and that its mount tab opens the mount panel, probably through a mediator.

Once the mount panel can open from this window, setPanelMoney (the reply to 51400152) becomes a problem. The mount panel also needs that number. Right now the window passes it to petForgeSoul whenever that object exists, even if it was built earlier and is now hidden. So I'll also require petForgeSoul.gameObject.activeInHierarchy, meaning the reply only goes to the soul-forge page while it is visible.

The mount test should open the window the way a player does. It should set the level to 20, click ExpPanel/ExpPet and wait for ButtonList/content/mount to appear. Then it waits about half a second, because the tab list ignores quick repeat clicks, and clicks the mount tab. Finally it checks that the grade text and the ride button label show. Dispose also has to remove CutePetMediator.